Two of the option order-sending methods in FubonTradeApi assign the result of placing an order to a temporary local and then immediately return it. This adds noise. I want these methods to return the placement result directly, with behaviour and signatures unchanged, so the wrapper reads more cleanly.

Two of the option-sending methods, one of them the two-leg spread variant that takes a single price, end the same way. After building orderObj from the legs, timeInForce, orderType and myOrderSeqNo, each calls sdk.FutOpt.PlaceOrder(this.UseAccount, orderObj, isAsync), stores the value in a local named result, and returns it on the next line. That local is never inspected, logged or changed, so it adds nothing. The fix is to return the call's value directly in both places.

I keep the arguments, their order and the isAsync flag exactly as they are, so the returned object stays the same one the SDK produces. Any exception from PlaceOrder still reaches the caller as it does now. I leave the order-building code above the call alone and touch nothing else in the file. No caller needs to change, and the behaviour is not new, so a new test has little to pin down. Any existing tests for these methods should still pass.